Several interop helper types carry opaque placeholder names that say nothing about what they are: the msclr marshaling buffer is `aac`, the boost error-info holder is `hb`, and the free-calling deleter is `lm`. The parameters of the buffer helpers are also named inconsistently. Callers, including the interop tests, have to type these names, so they should be renamed to descriptive ones: `msclr.interop.details.char_buffer`, `boost.exception_detail.refcount_ptr` and `std.free_deleter`. Behaviour must not change.

In this file, the four helpers Release, Get, Destruct and Construct all operate on `msclr.interop.details.aac*`. Construct stores the result of malloc(_size) into the first int slot. Get reads that slot back as an sbyte*. Release reads the slot, zeroes it and returns the pointer. Destruct passes the slot to free, so after Release it frees null. That is a small owning char buffer, so I'm renaming the struct to `char_buffer`. The parameters are a mix of `aac_marshaling_ret`, `aac_marshaling_val` and `_This`, so I'm making all of them `_This`, which is what Destruct and Construct already use. The function bodies keep their logic.

The same treatment applies to the boost holder and the deleter. The holder's Get, Assign, Construct and Adopt manage a reference-counted container pointer, so it becomes `refcount_ptr`. The deleter's Invoke just calls free, so it becomes `free_deleter`. Both GetDeleter overloads get the new return type. Renaming only the declarations would break every signature, so the empty struct declarations, every overload and the interop tests all change together. I also need to search the project for any remaining use of `aac`, `hb` or `lm`. A short name like `lm` could also match unrelated identifiers, so I'll check hits by hand before renaming. The existing test already covers the behaviour. It constructs a buffer, checks that Get and Release return the same pointer, and checks that Assign moves the reference counts. It should pass unchanged apart from the type names.